The settings keys in `DatabaseParameters` are being renamed to consistent PascalCase names. The state endpoint still reads the last SCAS media-error update timestamp through the old key name. It needs to read the renamed key so the project compiles and clients keep getting that timestamp.

The state request handler fills `stateResult` with notifications, the current UTC ticks, the task count, and `LastMediasScasErrorUpdate`. That last value is read as a long through `repository.SettingsRepository.GetDictValue<long>` using `DatabaseParameters.Last_Scas_MediasError`. The parameter constants are moving to a single naming scheme, and the same renaming is going on across the codebase: `MovieScraper` becomes `MovieInfoScraper`, `configured_theme` becomes `Theme`, `License` becomes `Licence`. Once the old identifier is gone, this call site no longer builds.

The smallest correct change here is to point the lookup at `DatabaseParameters.LastMediasScasErrorUpdate`, which matches the property name on the result. The rest of the handler stays as it is. I still need to check two things. First, whether the renamed constant maps to the same underlying storage key, because existing stored values have to keep resolving. Second, whether any writer of this setting elsewhere has also been switched to the new name. A test should set the value through the writer, call the state endpoint, and check that `LastMediasScasErrorUpdate` comes back unchanged.